The IELTS course list shows its Persian title to non-Persian users and the English one to Persian users. Opening a course from the list also fails or shows the wrong content, because the sub-list screen doesn't get the level and starting position it expects. The list should show the right title for the app language, and opening a course should load its sub-list reliably.

Right now the title check is inverted. Title becomes "دوره های آیلتس" only when SplashScreen.Lang is not "fa". It should be the other way round, so I flip the test to equality with "fa". When the user taps an item, both branches that open CourseListSub pass "Title" with the item's ListSub entry and "Key" with the string from LoadDBKey. The sub-list screens are being moved to a shared extras scheme: a level string plus an integer Selection read with an (int) cast. A string under the old key would probably break that cast. So I pass the ListSub entry as the level and 0 as Selection, since a freshly opened list should start at the top.

The same change goes in both branches so they stay identical. Extras keys are case-sensitive. I still need to check whether CourseListSub reads "Level" or "level" and make the sender match it. A test should confirm that tapping an entry opens CourseListSub with the right level and Selection 0 and no cast exception. It should also confirm the title follows the language setting.